The dialogs and preference pages each keep their own layout spacing values, reached in different ways and under unrelated names. The search-and-replace dialog reads its top margin through its own class, while preference pages use group-box spacing names that belong to one component. This makes it hard to keep spacing consistent across the UI or to adjust it in one place. All dialogs and pages should draw their margins and spacing from one shared, consistently named source. The search-and-replace dialog should look exactly as it does now, with its Replace, Replace All, Find Next and Cancel buttons on the same top row.

Right now the search-and-replace dialog places its four top-right buttons (m_btnReplace, m_btnReplaceAll, m_btnFindNext, m_btnCancel) by computing an x coordinate back from MaskControl.Right using STN_DLG_BTN_WIDTH and STN_DLG_BTN_SPACING. It uses SearchAndReplaceDlg.StnDlgMargin as the y coordinate for all four. Reading the margin through the class name means it is a static member tied to this dialog type. That works only as long as the value lives there in that form.

The layout metrics are moving to a shared, consistently named set that dialogs and preference pages inherit. On the preference pages the group-box spacing names change from a component-specific prefix to a common one. For the dialog margin I am making StnDlgMargin an instance member that the dialog inherits. Once it is an instance member, reaching it through the type name no longer compiles. Accessing it through this is the natural fix, and it also picks up any value a base class or subclass supplies. I considered keeping a static copy of the margin on this dialog so the existing references stay valid. I am rejecting that, because it would duplicate the value and let this dialog drift from the others, which is exactly the inconsistency I am removing.

Only the y argument of each Location changes. The x coordinates, Anchor settings, names, sizes, and the Cancel button's DialogResult stay as they are. All four buttons must keep sharing the same top edge so the row stays aligned. I still need to confirm that the shared margin has the same value the dialog used before, so the buttons do not shift vertically. I also need to search the project for any other place that reads SearchAndReplaceDlg.StnDlgMargin, since those would break the same way. Any subclass of this dialog that relied on the old static member probably needs the same treatment.

A test should open the dialog and check four things. All four buttons should have the same Top, equal to the dialog margin. That margin should match the value used before the change. The buttons' right-to-left order and spacing from MaskControl.Right should be unchanged. Their anchoring to the top right should still hold when the dialog is resized. A similar check on the affected preference pages would confirm that the group boxes keep their heights and their children's offsets after the renaming.